When the HUD isn't at the world origin, the flying icon ends at the wrong size. Its final scale comes out skewed by the HUD's position. The icon should always match the target's world size when it lands, wherever the HUD sits, so the effect looks the same in every layout.

ComputeDestScale passes the target's lossyScale through InverseTransformPoint as if it were a point. That means the result depends on this transform's position as well as its scale. The existing test creates the Hud at the default origin, which is probably why the bug never showed up. The target position is fine to compute with InverseTransformPoint. Scale, though, isn't a point. I could reach for InverseTransformVector, but that still mixes rotation into a per-axis scale. What I actually want is simple: divide the target's lossyScale by our own lossyScale, component by component. That gives the local scale under this object which yields the same world size. A zero scale axis on this object would divide by zero, but a HUD with zero scale is degenerate anyway. Rotation is ignored, same as lossyScale's approximation. I'll update the doc comment to match.

For the test, the Hud should be moved to a non-origin position, say (-2, 1, 0), and it should assert that the sprite's lossyScale ends within 0.01 of the coins' lossyScale after the flight. That also keeps the existing position check.